The hour and minute steppers give wrong values and wrong AM/PM flips when a step crosses the top or bottom of the range. Stepping an hour up past 12 lands one short: 10 plus 5 shows 2, not 3, and 12 plus 2 shows 1. Stepping an hour down past 1 by more than one lands wrong: 1 minus 2 gives 13. With "postfix changes on the max hour" on, the AM/PM marker also flips at the wrong moments, for example 8 plus 5 does not flip and 1 down to 12 flips. Steps should land on the correct clock value, and the postfix should flip exactly once each time 12 is passed.

In UpdateValueUp, when the sum reaches _Max, the value becomes Mathf.Max(Wrap1, _Min). Per the comment, the remainder for 10 plus 5 with max 13 is 2, so the old result is 2. For hours, whose range starts at 1, that is one short of the true value. Clamping to the min only covers the case where the remainder is 0. For 12 plus 2 the clamp gives 1 instead of 2. The fix is to offset by the min, Wrap1 + _Min. That gives 3 for 10 plus 5, and still gives 1 for 12 plus 1. Minutes probably use a min of 0, so they stay the same.

The postfix rule on the way up is also wrong. With the flag on, the code skips the carry whenever the new value equals the min. That works for 12 to 1, but it also swallows the flip for 8 plus 5, which lands on 1 after passing 12. The real question is whether the step passed max-1, because that is where the flag says the postfix changes. So I record, before overwriting, whether the old value was below _Max - 1, and use that as the carry when the flag is on. With the flag off, every wrap still carries, as it does today.

UpdateValueDown computes Remainder as value minus increment plus _Min. The sign of the min is wrong. It only worked for a min of 0, or with min 1 for a step that lands exactly on 0, such as 1 minus 1, which happens to give 12. For 1 minus 2 it yields 13. It should subtract _Min, so 1 minus 2 gives 13 minus 2, which is 11. The carry on the way down must mirror the upward rule when the flag is on. Landing on 12 by wrapping must not flip, since the flip belongs to leaving 12. Stepping down from 12 without a wrap must flip. The check on the current value has to come before the decrement. A wrap that lands elsewhere, such as 2 minus 5 giving 9, still passes 12 and still carries.

Tests should cover these cases:
- hour up 10 plus 5 gives 3 with a flip, 12 plus 1 gives 1 without a flip, 8 plus 5 gives 1 with a flip
- hour down 1 minus 2 gives 11, 1 minus 1 gives 12 without a flip, 12 minus 1 gives 11 with a flip
- minute 2 minus 5 still gives 57 with a carry
- every wrap still carries with the flag off